The payroll data-access code compares element types against bare integers such as 4, 6 and 7 when deciding field display order and visibility. A reader cannot tell what these magic numbers mean. Maintainers want these checks to read by element-type name, with no change in behaviour, so the rules stay understandable and consistent.

In this field-building code, an element whose EleType equals 4 is treated specially. Its ShowOrder is DisplayOrder plus _conItemDisplayOrder, not plain DisplayOrder. It also gets Display set to 1 whatever IsUsed is, while other elements are displayed only when IsUsed is 1. The literal 4 says nothing about why. The same literals appear across the other DAL classes, where 4, 6 and 7 stand for item, assign-item and assign-variable elements. I want every site to use the shared ElementType enum cast to int, as the sibling classes are doing. Item should map to exactly 4, so I need to confirm the enum value.

EleType is an int property, so casting the enum keeps the comparison type the same and avoids changing the property's signature, which would ripple into every caller. Behaviour should be identical. A check worth keeping is that an Item element still gets the offset order and Display 1 even when IsUsed is 0.